When the add-in test host cannot bring up its UI thread (for example, creating the control fails on a machine without a usable display), the test run hangs forever instead of failing. It should fail promptly with the real error, leave no helper process or stub server running, and not count a user for a host that was never built.

Right now the host constructor starts the notify process, then spins up an STA thread that creates the Control, its handle and a WinForms timer, and only then sets the ready event. The constructor blocks on ready.WaitOne(). If anything in that setup throws, the event is never set, so the calling test waits forever and the background thread just dies. The shared accessor also bumps users before it builds the host, so a throwing constructor leaves the count one too high with shared still null.

I'll wrap the thread's setup in a try/catch/finally: the finally always sets ready, the catch stores the exception and returns before Application.Run. After the wait, a stored failure means I kill the notify process, stop StubServer, and rethrow through ExceptionDispatchInfo so the original stack survives, which probably needs the System.Runtime.ExceptionServices import. In the accessor I build the host before incrementing users. A test should force UI creation to fail and check that the constructor throws the original exception without hanging, that nothing is left running, and that a later acquire tries again.